This test class fakes the main fsm's GUI by itself: the screen root, the GUI animation bank's clips, and the bundle placeholders carrying UIDs. It also resets the GUI statics on its own afterwards. The new hunt-map test needs the same set-up, so copying it again would give a third private variant.

The set-up and cleanup should be shared by all the engine tests. Cleanup should also forget the extra screens that other tests open, such as the board transition, hunt map, level-up and leaderboard screens. That keeps one test's GUI from leaking into the next test in the "Engine" collection.

Right now StandInGui does three things itself. It assigns BbhMainFsm._UiScreenRoot a fresh GameObject. It builds a BbhGuiAnimBank and uses reflection to give each named clip field ("Fade_In", "Fade_Out", "Slide_Bottom_In", "Slide_Bottom_Out") a blank AnimationClip. It also calls a private Placeholder helper, which loads the GuiMainBundle object by name through an Assets property, adds an LgUniqueId, and attaches components. The private ClearGui helper nulls the root, the transaction bar, three fsm statics and BbhGuiAnimBank.Animations.

The hunt map test needs exactly this screen root and anim bank, and probably placeholders too. It then opens more screens that leave statics set: Bbh.BoardTransition, Bbh.HuntMapScreenFsm, Bbh.LevelUpScreen and Bbh.GenericLeaderboardScreenFsm. A private ClearGui here would not reset those. So I'm moving the helpers into GameTestCore as public statics.

ScreenRoot takes the clip names as params. Each test then asks only for the clips its screens animate, and this class passes its four. The alternative was one fixed list of clips inside the shared helper, but then every caller would depend on clips it never uses.

The shared Placeholder loads through LgCoreLoader.GetCore().GetManager<ILgAssetManager>() directly, so it doesn't rely on any class's Assets property. It also skips the LgUniqueId when the uid is 0. That is new behaviour: the calls here all pass non-zero UIDs, so they are unaffected. Other tests probably want placeholders that carry no UID.

The shared ClearGui covers everything the old one did, plus the four new statics. Running it in these tests' finally blocks is harmless. Nulling statics that were never set does nothing. The order in which things are cleared doesn't matter, since it is only assignments.

Both finally blocks here switch to GameTestCore.ClearGui. The blocker and redeem placeholders switch to GameTestCore.Placeholder. The private helpers go away, and the Type import may become unused.

Elsewhere, the hunt map widget construction in the existing camera test moves into HuntMapTests.MapWidgets so the new test can reuse it.

For tests, these two tests should still pass unchanged, which confirms the shared set-up behaves the same for them. The new hunt map test, the one where the player levels up and then the safari leaderboard opens, should pass and then leave no screen statics behind. A later test in the collection should then start from a clean GUI.